Two methods in the Obvavan namespace carry dead local state. The report-building routine creates a Process and reads the application startup path into a string, but never uses either. The import routine declares several path and error-message strings that are only ever set to null. The clutter makes the methods harder to read and review, and it spawns an unused Process object on every report run. The wanted result is the same behaviour with that noise gone.

In the report method, a local Process `p` is constructed with `new Process()` and a string `text` is set from `System.Windows.Forms.Application.StartupPath`. Neither is passed to `ReportMaster` or to anything else I can find in the body. The same holds in the import routine for `pathHTR`, `pathHIS` and `errorProcess2`: each is declared as null and then assigned null again. I should still search the remaining parts of both methods for any later read of these names. The compiler would flag such a read once the declaration is gone, so a clean build confirms it. Deleting the declarations together with their redundant assignments is simpler than trying to put the values to use, because nothing in the logic calls for them.

The only behaviour that changes is that the report path no longer allocates a Process instance. That instance is never started, so no observable effect depends on it. Reading StartupPath has no side effect worth keeping. I'm leaving the other null-initialised locals, such as `process`, `pathXmlTemp` and `secondArguments`, untouched because they appear to be used later. No other file needs to change. A test, or a manual check, should confirm that report generation still produces the same output for a fixed set of checked columns and time range, and that the import flow still runs through `StatusMaker` and the 7z path as before.